The editor kernel's enumerations name the same positions in different ways. Click areas use names like Left, LeftUpper and RightLower. Resize handles use compass points. Repetition modes mix a lowercase "no" with End and Middle. Callers can't tell how these correspond. I want one consistent position vocabulary, giving vertical and horizontal placement in the same order, used by every editor-logic element.

There is also a real fault in the transition element. It reports that a jump can be inserted on the alternative-bottom and simultaneous-left/right areas. The insert code has no handling for those areas, so the base insert runs with no neighbours. Only the side areas should be offered.

Today this transition element answers its CanInsert… queries by switching on the old ClickArea names: Left, LeftUpper, LeftLower, Right, RightUpper, RightLower. It reports repetition through InsertRepetition.no, End and Middle. CanInsertSequence gives End for any side area. The branch queries give Middle for the left or right side only. CanInsertJump accepts all six side areas plus AlternativeBottom, SimultaneousLeft and SimultaneousRight, without looking at neighbours. Its own summary admits that DoInsertJump has no case for those last three. A click there therefore passes the check but reaches the base insert with prev and next both null.

The kernel enums are being renamed to a row-then-column scheme. Left becomes CenterLeft, LeftUpper becomes TopLeft, LeftLower becomes BottomLeft, and the right side follows the same pattern. The same scheme goes onto ResizePosition, replacing the compass names. InsertRepetition gets None and Vertical, and both End and Middle as used here map to Vertical. Because the enum members change, every switch in this class must move to the new names. Otherwise it won't compile. ELStep, the jump element and the resize handle need the same treatment, along with StepType (NormalStep, StartStep, EndStep), ElementTypes.Jump and the domain-relation identifiers. The remaining files that switch on these enums still need a search so nothing is left on the old names.

For the jump case, I could add handling in DoInsertJump for the three extra areas. I don't know what a jump inserted at an alternative bottom or a simultaneous side would attach to, though, and the existing insert paths only work out prev/next for the left and right sides. The smaller and more honest fix is to stop advertising those areas in CanInsertJump, so that acceptance matches what DoInsertJump actually handles. The summary comment then just says every side area is accepted without checking neighbours.

Everything else should behave exactly as before apart from the names. CanInsertLoop still returns true on the right side only when Next is an ELStep, and on the left side only when Prev is an ELStep. It still reports None for repetition. The two spots in DoInsertSequence that pass loc.Area == ClickArea.Left to DoInsertBranchSequence become comparisons against CenterLeft, so the flag evaluates the same as it does now: true only for the plain centre-left click with no predecessor, and false in the right-hand branch with no successor. BottomLeft and BottomRight still never take the branch-sequence path. The prev/next assignments for the sequence, branch and loop inserts keep the same side-to-neighbour mapping.

One subtle point is the repetition value. Where the class used to distinguish End (for sequences) from Middle (for branches), both now report Vertical. Any consumer that branched on End versus Middle probably needs a look to make sure it doesn't rely on that distinction. The ELStep constructor default also changes from Branch to NormalStep. Its comment still says a step without an explicit type accepts both sides in CanInsertSequence and CanInsertJump.

Tests should cover CanInsertJump. It should return true for each of the six side areas and false for AlternativeBottom, SimultaneousLeft and SimultaneousRight, with canRepeat None in every case. For CanInsertSequence, every side area should return true with Vertical. The branch queries should return Vertical only on their own side, and None with false elsewhere. CanInsertLoop should depend only on whether the neighbour on the clicked side is an ELStep. DoInsertSequence should take the branch-sequence path for CenterLeft or TopLeft with no Prev, and for CenterRight or TopRight with no Next. The branch flag should be true only for CenterLeft.